The join thread reads and writes the form's controls directly and shows its dialogs from itself. On Windows Forms this is an illegal cross-thread call, and it can throw once cross-thread checking is on. Mono's painting is also patched over instead of being fixed. Closing the window mid-join should not keep the program alive. The test should drive the real Go button and not call runner directly.

Today the Go handler starts a thread on runner. That thread sets statusBar1.Text, calls setEnabled, reads srcBox and destBox, and shows MessageBoxes, all off the thread that created the window. setEnabled then calls repaint, which uses BeginInvoke to get the window thread to Refresh when a handle exists. That is a Mono workaround. It leaves the real problem in place: any touch of a control from the join thread is illegal. I'll replace repaint with a helper, onWindowThread. It returns if the form is disposed, calls Invoke when InvokeRequired, and runs the code inline otherwise. The validation, the dialogs, and the copying of the two paths into locals all move into one delegate run through it. An early return inside the delegate leaves a stop flag set so runner ends. The rest of runner still needs going over so every progress and status update also goes through the helper. I'll also mark the thread IsBackground, so closing the window during a join doesn't keep the process running.

The test should set Control.CheckForIllegalCrossThreadCalls to true and show the form, so a handle exists and Invoke works. It should fill the boxes, then PerformClick on goButton. It then pumps Application.DoEvents until Go's EnabledChanged has fired twice (disabled, then enabled again), with a bounded wait. Finally it checks that the destination holds only the chosen download's parts, in numeric order, overwriting the longer file that was there before.